The connector definition edit model no longer compiles. Its references to ReadOnlyDictionary have become ambiguous, because the DotNetCommons collections type and another type of the same name are both in scope. The model must build again, and its interface members must keep the same types. Separately, code that holds the edit model directly should be able to read the Fibers state without casting to IConnectorDefinition.

The edit model uses the bare name ReadOnlyDictionary in three places: the _auxInfoReadOnly field, its construction over _auxInfo, and the explicit IConnectorDefinition.AuxInfo property. The file also needs ReadOnlyCollection for the fibers, so System.Collections.ObjectModel is probably imported. That namespace likely has its own ReadOnlyDictionary, so the bare name no longer resolves to a single type. The IConnectorDefinition contract uses the DotNetCommons collections version. Sibling files now import EVTARA.FIT.DotNetCommons.Collections and qualify IJobWorkflow by its full name, which suggests the same kind of clash elsewhere. I could add a using alias, but I'll write EVTARA.FIT.DotNetCommons.Collections.ReadOnlyDictionary out in full at each use. That keeps every spot explicit and matches how those other files handle it. I'm not changing any behaviour. The public AuxInfo stays an editable IDictionary, and the interface still gets the read-only wrapper over the same _auxInfo.

The Fibers property is currently an explicit implementation of IConnectorDefinition.Fibers. I'll make it a public property with the same ReadOnlyCollection<bool> type, which still satisfies the interface. Its doc comment still applies: it shows the state from the last SyncCellsToFibers, not live cell edits. A test should check three things. Reading Fibers directly and through the interface returns the same collection. Fibers reflects cell changes only after a sync. The interface's AuxInfo view shows entries added through the editable AuxInfo.